The view dialog that opens a printed record's JSON lets the user read it but gives no quick way to copy it. Users want a single button that puts the whole JSON onto the clipboard, so they can paste it elsewhere without selecting the text by hand.

Right now the test ViewButtonOpensTheRecordsJson imports an order and clicks the element whose id is the printed JSON path. It then reads the ViewFrm's JSON property through AnswerDialog and compares that value with the file contents. That only proves the form received the text. It says nothing about what a user can do with it. I want ViewFrm to have a copy button, BtnCopy, whose click handler sets the clipboard to the full JSON text.

I'm changing the test to drive the button instead of reading the property. Inside the AnswerDialog callback it calls BtnCopy.PerformClick and returns Clipboard.GetText. It keeps the existing WaitFor and asserts that the copied text equals File.ReadAllText of the path. This tests the behaviour the user sees and still covers the earlier check, because the clipboard can only match if the form got the right JSON. The clipboard needs an STA thread. Since the callback runs while the dialog is shown, it probably runs on the UI thread, but that is worth confirming. The copy must be the exact text, with nothing trimmed or reformatted.